Form editors bound to fields that the record requires have no binding helper that lets the record's own validation run while the user types. Edits reach the record only late, so required-field feedback is delayed. Forms should be able to choose per editor between live updates and updates on validation.

The form base class already builds bindings through a helper that returns a Binding, but I have nothing that picks the update mode for editors of required fields. When I want the record's validation to react as the user types, the source has to be updated on OnPropertyChanged. Otherwise OnValidation, so the value is pushed only when the control validates. I add an overload of GetNewEditValueBinding that takes isRequired and isAutoValidate and sets DataSourceUpdateMode from isAutoValidate. formattingEnabled defaults to true and is passed to the Binding constructor.

isRequired does not change the binding. The record's own validation already decides whether a value is required, and duplicating that rule in the form would let the two drift apart. The flag only makes the call site say what it means. Callers in the form subclasses probably need updating to use the new overload. A test should check that the resulting DataSourceUpdateMode matches isAutoValidate, and that it does not change when isRequired changes.